Several local variable names in the settings class do not match what they hold, which makes the code misleading to read. The application-data folder is stored in a variable called "documenten" (documents). The single-folder bookmark value read from the bewaaktemapbw key is called "boekje" (booklet). The position of the dot in a numbered key like "bewaakt2.pad" is called "isteken" (equals sign). Each name should say what the value actually is. Behaviour must stay exactly the same: the same folder paths, the same parsing of settings keys, and the same fallbacks.

The settings class does three things that concern me here. It works out its data folder. On macOS with a home directory, that is Library/Application Support/Evriza. Otherwise it asks for SpecialFolder.ApplicationData and, if that comes back empty, falls back to a hidden .evriza folder in the home directory. It reads the settings file line by line, collecting the old single-folder keys bewaking, bewaaktemap and bewaaktemapbw in case no numbered folder survives. And LeesBewaakt splits a key such as "bewaakt2.pad" at the first dot into a number and a field name. All of this works. The trouble is that three local names point the reader the wrong way.

The first is "documenten", which holds ApplicationData, not the documents folder. Someone reading it could easily think the settings live in Documents, or be tempted to "fix" the call to SpecialFolder.MyDocuments. I'll call it "gegevens" (data), which fits both the ApplicationData value and the .evriza fallback. The second is "boekje", which holds the value of bewaaktemapbw and ends up in BewaakteMap.Bladwijzer. Naming the local "bladwijzer" ties the parse step to the property it fills. The third is "isteken", which suggests an equals sign. It is really the result of IndexOf('.'), so "punt" is the honest name. The existing comment about "bewaakt2.pad" already describes the dot, so the comment and the code will now agree.

I'm keeping this to renames only. I could restructure the fallback or pull the key-splitting into a helper, but that would mix a behaviour change into what should be a pure readability pass. The same kind of cleanup is happening in neighbouring files, such as the ComboBox local, the picker result and the match list, so a consistent rename-only sweep keeps each change easy to check. For "bladwijzer", the local now shares its name with the property inside the object initializer, "Bladwijzer = bladwijzer". C# resolves the left side to the member and the right side to the local, so that is fine. The comparison "punt < 0", the slice sleutel[7..punt], the field slice starting at punt + 1 and the empty-string check on gegevens all keep their exact form.

The edge cases stay as they are. A key without a dot, or with a non-numeric part before it, still returns early. An empty ApplicationData still leads to home/.evriza/Evriza. When "map" is empty, the legacy single folder is still not added, and it is still added only when BewaakteMappen is empty. I'll check that no other code in the class uses the old names, for example later in Lees or in Bewaar. Since these are method locals, nothing outside the class should be affected, but the compiler will confirm that.

There's no new behaviour to test, but existing or quick tests should pin down a few things. The data folder still ends in Evriza on non-macOS, including when ApplicationData is empty. A file with only bewaaktemap and bewaaktemapbw yields one BewaakteMap whose Bladwijzer carries the bewaaktemapbw value. Keys like "bewaakt2.pad" and "bewaakt2.aan" fill entry 2, while a malformed key such as "bewaaktx" is ignored.